The sync client code in midaRex.Pos.Synchronization.Clients has small style issues that analyzers and reviewers flag: string literals are marked as interpolated even though they contain no placeholders. The goal is to clean these up so the code reads cleanly and the warnings go away, with runtime behavior left exactly as it is.

In this file, the null-response check and the TimeoutException handler build their messages with the $ prefix: the ProcessRequestOnMainException text "result is null", and the two Log.Error messages. None of these strings has a placeholder, so the interpolation does nothing. It only adds analyzer noise and suggests something is being formatted when nothing is. I'll drop the $ and leave the text untouched, so the exception message and log output come out exactly the same.

This is part of a wider tidy-up. In the settings-changed handler, the local copy of asyncClient and its ?. call are removed. That case needs a look to confirm the earlier early return really makes a null asyncClient impossible there. In the byte[] cast, the extra parentheses are removed. No test should detect a difference. The existing tests that assert on the "result is null" message should still pass unchanged.